The curve kinds (KennlinienartKind) are named inconsistently. One view uses Steuerkennlinie1/2, Volumenkennlinie, Drosselkennlinie1/2, Versickerungskennlinie and Ueberlaufkennlinie. Another uses short codes such as STEUER, DROS, VOLU, VERS, BNUE and KNUE. The Mulde view uses Mulde_-prefixed names. The same curve therefore has different names in different views, which makes the code hard to follow. The curve kinds should have one set of descriptive names that every structure view shares, so that throttle, volume, infiltration and overflow curves are named the same wherever they appear.

In this view, the two control-curve descriptions strKLDrossel1Info and strKLDrossel2Info are built with KennlinienartKind.Steuerkennlinie1 and Steuerkennlinie2. The five KennlinieInfo fields use Volumenkennlinie, Drosselkennlinie1, Drosselkennlinie2, Versickerungskennlinie and Ueberlaufkennlinie. Other views name the same concepts differently: the Mischwasser view uses DROS, VOLU, VERS and STEUER, and the Mulde view uses Mulde_Volumen and similar. The enum is being reworked into one descriptive set of names. The old members this file uses will probably disappear, so the file has to move to the new names or it stops compiling.

The mapping here is a rename, with no change in meaning. Steuerkennlinie1 becomes SteuerungDrossel and Steuerkennlinie2 becomes SteuerungDrossel2, which pairs each control curve with its throttle. Volumenkennlinie becomes Volumen, Drosselkennlinie1 becomes Drossel and Drosselkennlinie2 becomes Drossel2. Versickerungskennlinie becomes Versickerung and Ueberlaufkennlinie becomes Ueberlauf. Adding aliases on the enum would be the lighter option, but the aim is a single vocabulary, so keeping the old members would only carry the inconsistency forward. The redundant (KennlinienartKind) cast on the Drossel descriptions can stay; it does no harm.

One edge case needs care. Several structure types now share Volumen and Versickerung: the Mulde, this view and the Mischwasser view. Any code that switches on Art, as the Mischwasser view does in its change handler, must not depend on those values being unique per structure type. I also need to check whether the enum values are stored as integers in saved projects or inventory tables. If the numeric values shift or merge, older files could load with the wrong curve kind, so the enum's ordering and the persistence code still need a look. Resource lookups keyed by enum name, for display labels or curve editors, probably need updating too.

A test should check that each property of this view returns a description whose Art is the intended kind. Drosselkennlinie2 should report Drossel2 and SteuerkennlinieDrossel2 should report SteuerungDrossel2. The test should also load an existing project and confirm that its user-defined curves still come back under the right kinds.